The game-state code that generates telecasts, their quality rating and their audience category no longer builds against the current randomizer and Film APIs. It also imports a namespace it does not need. Generation should compile again and behave exactly as before. That includes leaving a slot empty when the randomizer has no candidates, so program offers keep appearing in the game.

This file makes a new telecast by rating it with SetRating and then building FilmInfo from a Film created from the genre meta. The comment there requires that order. It also draws a TelecastType, an int quality and an AudienceCategory from randomizers through TryNext with an out parameter. Each result starts as a nullable null, and when nothing was added the caller leaves the slot empty. The randomizer's TryNext probably takes its argument by ref now, and the Film constructor probably expects a third bool. So these call sites have to follow. The import of Seltalia.Crazytv.GameSystem.State also looks unused and can go.

Passing by ref is safe here because each local is already set to null before the call. If TryNext writes nothing, the value stays null, and the "leave slot empty" path still works. For the new Film argument I pass false. I still need to check what that flag means so this keeps the current meaning and does not turn on new behaviour. A test should cover an empty randomizer returning null for the telecast type, quality and audience. It should also check that FilmInfo reflects the rating set just before it.